The Android settings have no key for the email text sent from devices, so it can't be stored or read like the other settings. Some calling code also refers to settings by readable names, such as customer-name display or email text, that the settings enum doesn't define. That code won't compile. Those names should work and resolve to the existing keys.

Today AndroidSettingKeys ends at POST_TRIP_DOWNTIME_CODE, and AndroidSettingKeyNames maps each member to its string name for GetSettingKeyName. I'll add EMAIL_TEXT at the end of the enum so no existing member's numeric value shifts. That matters if these values are persisted or compared anywhere. I'll give it a dictionary entry of "EMAIL_TEXT". The readable names ShowCustomerName and CustomerName become aliases equal to SHOW_CUST_NAME, and EmailText becomes an alias equal to EMAIL_TEXT. That's better than adding separate members, which would create distinct keys pointing at the same stored setting.

Because aliases share underlying values, I must not add dictionary entries for them. A duplicate key would throw in the static initializer and break the whole type. Lookups through an alias hit the canonical entry automatically. Calling ToString on an aliased value is ambiguous, which is another reason name resolution should keep going through the dictionary. The report's SortBy and CalledBy enums also grow, and InvoiceNumber sorts like Invoice. Tests should pin GetSettingKeyName(EmailText) to "EMAIL_TEXT". They should also check that CustomerName and ShowCustomerName return whatever SHOW_CUST_NAME returns.